The query-building types (where expressions and field aliases) expose rendering members such as ToSqlString and GetAlias on their public surface. Callers building queries should not see or use these SQL-generation details, yet update and select generation must produce the same SQL and parameters as today.

Right now the update builder renders its condition by calling WhereExpression.ToSqlString(ParametersCollection, TypesCollection) directly on the where expression's declared type. It then joins the result after the set clause with " where ". Because I am moving ToSqlString, and likewise GetAlias, behind their interfaces as explicit implementations, those direct calls will probably stop compiling. I could keep public pass-through methods on each expression class, but that brings back the very surface I want to hide. So I call through the interface instead: ((IExpression)WhereExpression).ToSqlString(...). This keeps the parameter order, with SET values first and then WHERE values in one naming sequence, because the same collections are passed in the same order.

The same fix is needed in the select builder: its where and having rendering cast to IExpression, and its group-by and order-by aliases cast to IAlias. I still need to check that every type that can be assigned as a where expression really implements IExpression. Otherwise the cast throws at run time where the call used to compile. A null WhereExpression behaves as before, failing when the method is called. A test should confirm that the update and select SQL text and parameter bindings are unchanged.